The encoding classes such as SignatureBlob call helpers whose names carry no meaning, like afvc, xqy, aakd and __n5f11ac809013dea17abdda5e. The serialisation override also has a different name in each class (Encode, BuildSerial, BuildContent). This makes the parse and serialise logic hard to read, review and keep consistent. Every class should use descriptive, uniform names, and behaviour must stay exactly the same.

Right now SignatureBlob builds its identifier with TypeTag2.afvc and reads the element count through arguments.__n5f11ac809013dea17abdda5e(). It reads parameters only when that count equals 2. Parse goes through ArgumentList.xqy, and the serialising override is called Encode and adds the optional Descriptor through items.aakd. What each of these does is clear from context: a factory, a count getter, and an append. So I am renaming them to GetInstance, GetCount and Add, and calling the override ToAsn1Object.

This is a cross-cutting rename, not a local alias. SchemaDescriptor, FourPartRecord, TaggedName and ByteGroup use the same helpers and the same abstract method under their own names (BuildSerial, BuildContent, Encode). So the base Expression declaration and every override must change together, or the build breaks. Other helpers like CountValue.abpk/abpl and PlainName.ygp get meaningful names in the same pass, and the definitions in ArgumentList, NodeCollection2 and TypeTag2 probably need renaming too. Behaviour must not move. The == 2 check, the Descriptor(true, 0, parameters) wrapping and the emitted order should stay exactly as they are. A round-trip test should confirm this: parse and re-encode a one-element list and a two-element list, and check the output is unchanged.